Testing a translation cast in the translation editor wrongly fails for integer targets and for nullable types. The results should convert as they should. Also, when the background delete/save operation fails, the editor currently carries on as if it succeeded: it reloads and clears without telling the user. The user should see an error message instead, so failures are not silently hidden.

In the cast test, I build the type key by lower-casing `SelectedCast.DataType.FullName` and switch on it. The integer case is keyed on "system.int", but `typeof(int).FullName` is "System.Int32", so every int cast falls to default and is marked unsupported. Nullable types have the same problem: their FullName is the long generic `System.Nullable`1[[...]]` form, which matches no case. I unwrap with `Nullable.GetUnderlyingType(...) ?? DataType` before lower-casing, so `int?` maps to "system.int32" and non-nullable types pass through unchanged. I fix the case label rather than add an alias, because the switch is meant to match real FullNames. The empty-result check still runs on the unwrapped type. A test should confirm that int, `int?` and `decimal?` with valid text pass, and that non-numeric text still fails.

In the worker's RunWorkerCompleted handler I publish StatusDialogCanceled first, so the status dialog always closes. Right now, if `args.Error` is set, it still runs LoadTests, ClearCommand and the ReloadTranslationsEvent. I check the error after the cancel, publish a DisplayMessageEvent with a "Save Error" Message, and return early. A test should confirm that on error no reload or clear happens.